With debug output enabled, double-clicking the HP ToolboxFX title label in the main window is supposed to run a test hook, but nothing happens. The hook is meant to fire the test errors, save the selected printer's settings, restore them, and show the power-cycle dialog. Even if the hook did run, its save and restore steps open progress dialogs with no file to write to or read from. What is wanted: the double-click works, the user picks a file to save the current device's settings into, and then picks a file to restore them from, so a full save-and-restore round trip can be exercised from the UI.

The form already has a `toolboxFXLabel_DoubleClick` handler. Its summary says it runs only when debug output is enabled and opens the save, restore and power-cycle dialogs for the current device. But `InitializeComponent` never subscribes it to `lblHPToolboxFX.DoubleClick`. The label gets its resources, white fore colour and name, and no event. So the hook is unreachable. The first fix is to wire that event in the designer section next to the label's other settings.

The second problem is inside the handler. When `_currentDevice` is set, it builds a `BeldaFen.SaveRestoreProgress` for `SaveConfiguration`, shows it modally, and then does the same for `RestoreConfiguration`. Neither dialog has anywhere to put or get the data, so a saved configuration can't be kept and reloaded. I'll ask the user for a file: a `SaveFileDialog` before saving and an `OpenFileDialog` before restoring. I'll open the chosen file's stream and pass it, with the file name, to the `SaveRestoreProgress` overload that takes a stream and name. Whether that overload is already there and how it uses the stream still needs a look. Wrapping each stream in a `using` block is fine because `ShowDialog` is modal, so the stream stays open until the progress dialog closes. The dialog titles come from a `StringFactory` on the global strings file with the current UI culture. I still need to check that `res_save_settings_file` and `res_restore_settings_file` exist there.

On edge cases, each step is gated on `DialogResult.OK`. If the user cancels the save, the restore is still offered, and cancelling the restore just skips it. The branch for a null `_currentDevice`, the test-error part, and the power-cycle part stay as they are. I'll update the summary so it describes saving to and restoring from a chosen file.

The test should select a printer node and, with tracing on, invoke `OnDoubleClick` on `lblHPToolboxFX`. A timer answers the dialogs as they appear: it closes message boxes and the power-cycle dialog, and for file choosers it enters a path and confirms. Before confirming the restore it changes a value in the device's print modes file. The test then asserts two things. The saved file must contain the PrintModes tree, which proves the save reached the chosen file. The changed value must be back to its original, which proves the restore read from it.